The UI test base class for the WinForms program is fragile. Resetting settings between tests through the normal reset call does not reliably bring every setting back to its declared default, so one test can leak state into the next. The dialog-answering helper also only reacts to modal forms and passes every such form to the caller. That misses non-modal windows and forces each test to check the form type itself. Tests need predictable defaults and a typed way to answer a particular form.

Right now the constructor of ProgramTest deletes the data and log files and then calls Settings.Default.Reset(). Reset goes through the settings provider and may restore stored user values rather than the declared defaults, so I can't count on it for isolation. I'll walk Settings.Default.Properties instead and assign each one its DefaultValue. The DefaultValue is held as a string, so I convert it with TypeDescriptor.GetConverter(property.PropertyType).ConvertFromInvariantString. That needs System.ComponentModel and System.Configuration. Using the invariant culture matters, because numeric or size defaults would otherwise parse differently on some machines. One edge case is a property whose converter can't handle its default string. That probably doesn't occur today, but it would show up as an exception in every test.

Answer currently polls Application.OpenForms every 50 ms, picks forms where Modal is true, closes message boxes (detected by the private msgbox_text field), and hands everything else to answer. I'll make it generic, Answer<T> with T : Form. Only forms of type T go to the callback, so call sites no longer cast. Other non-message-box forms are left alone, including the main window. I'll also select by Visible rather than Modal so that non-modal windows get answered. Because Visible also matches the main form, the type filter is what keeps it from being passed to the callback. Existing callers of Answer have to be updated to name their form type. A test should show that a visible non-modal form of the requested type gets answered, that message box texts are still collected, and that a setting changed in one test is back at its default in the next.